When a report update arrives with a null Name or Description, the validator throws a NullReferenceException instead of returning validation errors. A missing name or description should come back as an ordinary missing-required error, the same way an empty value does, so callers get a clean list of problems rather than a crash.

Right now the validator trims `update.Name` and `update.Description` unconditionally before doing any checks. The comment next to that code even states that both must be non-null because Trim has no null guard. So a null field fails at the trim, before the required-field checks can run. The length checks have the same problem. They are written as `update?.Name.Length`, and the `?.` only guards `update`, not `Name`, so reaching them with a null Name would also throw.

I'll make the trims null-conditional and change the length checks to `update?.Name?.Length` and `update?.Description?.Length`. A null length then gives a lifted comparison against the max constants, and that comparison is false, so no length error is reported for a null value. That's correct, because the required check should report it instead. The required checks themselves aren't fully visible here. The Description one adds a MissingRequired error, but I still need to confirm that both conditions treat null as missing, probably through something like IsNullOrEmpty. The stale comment gets replaced to say that nulls are allowed here and that the required checks report them. Tests should cover a null Name, a null Description, and both null together. Each case should produce only MissingRequired errors and no exception. I'll also keep a test confirming that an over-long trimmed value still produces a LengthCheck error.